The lookup list settings are enabled by a different function-limit key than the one that decides whether a lookup text object can be added. On some models, one part of the lookup feature could be available while the other is not. Both should be enabled and disabled together.

Today `Initialize` builds `indLookupList` and `cmnLookupList` only when `FunctionLimitChecker.Current.IsSupported(FunctionLimitKeys.LookupList)` holds. Otherwise both stay null and both Allow flags end up false. The view models are moving to the FLK_-prefixed keys. `CanAddLookupTextObject` now checks `FLK_FEATURE_V1300_1` in place of `LimitedCustomPrint_UseLookup`. If I leave this file on `LookupList`, the lookup settings and the lookup text object could disagree on a model where the two keys differ. So I'm switching this check to `FLK_FEATURE_V1300_1` as well, and I'm updating the doc comment so it no longer names the old key.

Nothing else in the method changes. The `isOperator` choice between `FileToMark` and `EditingFile` stays, and so does the unsupported path. A test should pin down two cases. With the key supported, the lists are built from the holder. With it unsupported, both lists are null and both Allow flags are false. I still need to check whether `FunctionLimitKeys.LookupList` is referenced anywhere else before deciding whether it can go.